The test-method factories derive their class name and default configuration name by cutting a fixed number of characters off the namespace. Those counts no longer fit the `MELSAVIA.Rig.` prefix, so the names come out garbled. Stored configs and test methods then fail to match their factory.

Today `ClassName` returns `Namespace.Substring(8)` and `DefaultConfig` passes `Namespace.Substring(20)` to `TestMethodCfg`. For `MELSAVIA.Rig.TestMethods.StandingStartMassCollection.HeatMeters`, index 8 is the dot right after `MELSAVIA`, so the class name starts with `.Rig.TestMethods`. Index 20 falls inside `TestMethods`, so the config name begins with `hods.`. The magic numbers clearly assume a shorter root prefix. The intended results are `TestMethods.StandingStartMassCollection.HeatMeters` and `StandingStartMassCollection.HeatMeters`. One factory's comment notes that this name must match `Test.Method` for the parameter panel to show, so a wrong cut breaks lookups.

I derive each offset from the length of the literal prefix it strips, `"MELSAVIA.Rig."` and `"MELSAVIA.Rig.TestMethods."`. That way the intent is readable and the two numbers cannot drift apart again. I keep the fix minimal rather than computing prefixes from other types. It still cuts blindly: a namespace that does not start with that prefix gives nonsense, and a shorter one throws.

Every sibling factory uses the same pattern, including the `Adjustment` one and the one that appends `.Compound`, so all of them need the same fix. The comments that still quote "first 8/20 characters" need rewording. A test should pin the exact `ClassName` and default config name for each factory.